In ScrollLayer.ResetItemState, the local holding the key returned by OnQueryItem is named `cs`, which says nothing about what it holds. It should get a descriptive name so the selected-state rule reads clearly and is easy to maintain. Behaviour must not change.

ResetItemState starts with an empty string and, when OnQueryItem is set, fills it with the key returned for ScrollItemType. Inside the loop it compares each item's Template.key against that value. A match sets CurState to ScrollItem.State.Selected and clears the new flag through SetIsNewSign. The variable is called `cs`, so a reader has to trace it back to OnQueryItem before the comparison makes sense. The inline comment "is Selected state?" only partly makes up for that.

I'll rename it to `selectedKey`, which matches the existing comment about "the currently selected key". It is the smallest fix, and a local rename touches nothing outside the method. I'll keep the empty-string default and the null check on OnQueryItem exactly as they are, so the outcome when no handler is registered stays the same. There is no new behaviour to test. Any existing checks that the matching key still ends up Selected should keep passing unchanged.